When one component's CAD file is missing from disk, placing a board's components into an assembly should not be derailed by it. That component should be reported and skipped so the rest still get placed. Afterwards, the assembly alignment should return to the orientation in use for this run.

The placement loop takes each entry from ComponentsIn and goes straight on to resetting hasPosition and placing it. Nothing checks whether component.CADPath exists first. A single missing part file probably fails the open or insert for that component and risks the whole run, leaving the user with no clear message. I want a File.Exists check right after the component is fetched. On a miss it raises SendFeedback with language string 611, passing the component name and path, then does Continue For. A per-component guard keeps the remaining components placed. Rejecting the whole batch up front would lose them all.

At the end, SetCurrentAssyAlignment reads clsOptions.Instance.Orientation again. The routine already has a local orientation, probably the value used for this placement, so I restore from that and not from the global option.

A test should pin down three things. A component with a nonexistent path is skipped with feedback. The others still appear, named by reference designator. The final alignment matches the orientation used.